The SCPI commands sent to the signal generator put numeric values into the command text using the Windows locale. On machines whose locale uses a comma as the decimal separator, values such as the carrier-aggregation frequency offset reach the instrument malformed. Numbers should always be sent with a '.' decimal separator, whatever the locale.

When the code enables carrier aggregation, it builds "SOUR1:BB:EUTRA:DL:CA:CELL1:DFR" by appending MC_Spacing[0].ToString(). That call uses the current culture. On a German or similar locale a fractional spacing comes out with a comma, which the instrument will not read as the intended value. Elsewhere the code already formats numbers with String.Format(NumberFormatInfo.InvariantInfo, "{0}", ...), for example for frequencies and power levels. So I am following that existing pattern here rather than adding a helper or switching to ToString(CultureInfo.InvariantCulture). That keeps this call consistent with the rest of the codebase.

The same culture-dependent formatting appears in the other test classes. There it affects the interferAtt power offsets, the per-cell DFR from MCspacSMx, and the AWGN bandwidth, and I am fixing those as well. This file probably needs System.Globalization imported; I still need to check that. A test should run under a comma-decimal culture with a fractional MC_Spacing[0] and assert that the DFR command contains a '.' separator.